The program's screens raise events meant for a host screen (show a deposit slip, show a report, print a document), but no host screen exists, so those requests vanish without trace. Each such event should be recorded with its name and parameters in the program's existing log file, so it is possible to see what the screens asked for.

CLogger today only knows errors. LogErr takes a location and an exception and appends one timestamped line to GarveZo.log beside the program. Any failure to write is swallowed. There is no way to write a plain line of text. So when I subscribe to token.GeneralEvent in the startup code, I have nothing to call except LogErr, and I would have to wrap an event in a fake exception. Rather than copy the timestamp-and-append logic into the startup code, I split it out. A new Log(string) does the write, inside the same try/catch, and LogErr becomes a thin call to it that formats "where: exception". The error lines keep the same text as before.

While I'm in here I make sLogFile private, since it was a public mutable field. Any other code that reads or assigns CLogger.sLogFile would then stop compiling, so I still need to search the project for it. The event handler builds "GeneralEvent " + name + " " + params. A null sParams would just concatenate as empty, which is fine. A test should write through both Log and LogErr and check that each produces one line with the timestamp prefix. It should also confirm that a write to a locked or unwritable file does not throw.